The pathway generators (StarField, StairCase, LavaTrap, BigPillarRoom and others) are full of explicit double casts on every UnityEngine.Random.value comparison, plus one odd literal, 0.15000000596046448, in BigPillarRoom's spike check. This clutter makes the probability checks hard to read and review. Please tidy these comparisons so each chance reads plainly, without changing any generated layout or probability. A given random seed must still produce exactly the same rooms.

In StarField.typeSetup and the other generators, every roll looks like "(double) UnityEngine.Random.value < 0.5". Random.value is a float and the literals are doubles, so C# already widens the float to double before comparing. The cast adds nothing. Dropping it leaves every comparison evaluated exactly as before. StarField covers hasCoins, entranceDir, the columnStep/rowStep swap, rowShift and the -11 coin upgrade. StairCase, TempleCorner, LavaTrap, BigPillarRoom and WindingCyberPath have the same pattern, and other pathway classes probably do too and still need a look.

The other tidy-up the code seems to invite is adding an f suffix to every literal. I'm not doing that broadly. A float 0.15f is not the same value as the double 0.15, so thresholds would shift slightly and seeded output could differ at the margins. I keep the double literals as they are. The one exception is BigPillarRoom's 0.15000000596046448. That is exactly the float 0.15f widened to double, so writing 0.15f is the same threshold and is readable.

In StairCase, bigCoinChance is a float and both sides were cast. Comparing the two floats directly gives the same ordering, because widening to double is exact. No other logic changes.

A test should fix Random's seed, generate each touched pathway type, and check that tiles and entrance/exit directions match the output from before the change. That pins down that this is purely cosmetic.